The Balcao counter forms detect the Enter key, and simulate it, through the magic number 13 spread across many KeyPress handlers. The cause is hard to read and easy to get wrong. Enter handling should be expressed by name and consistent everywhere, with no change in behaviour.

Several KeyPress handlers test Enter by converting the key character to an integer and comparing it with 13. Examples are cbbDetalheCodBarra_KeyPress, txtNumPrevenda, txtCodCliente, txtCodVendedor, the discount and price fields, and txtValorEspecieOperador. Other places simulate Enter with new KeyPressEventArgs(Convert.ToChar(13)) or (char)13. Comments have to explain that "char 13" means Enter. Casting Keys.Enter to char gives the same carriage-return value, so comparing e.KeyChar directly against (char)Keys.Enter keeps each check's result unchanged and reads as what it means. It also drops the Convert round-trip. I prefer this over a local constant because the framework already names the key and one idiom can be used across every form. One spot already writes fully qualified System.Windows.Forms types, and there I keep the qualified form.

Everything has to change together: every equality and inequality check, and every caller that fakes Enter to reuse the lookup paths. Otherwise the code stays half-converted. I keep the polarity of each check, == versus !=, exactly as it is. I drop the "13" wording from comments. A test should confirm that a simulated Enter still triggers the barcode, pre-sale, customer and seller lookups, and that other characters are still ignored.